The dashboard tile control only rebuilds its content when TileData changes or a redraw is requested. Setting or swapping TileVisualTreeFactory does nothing, and if TileData is set before the factory, the control throws. The tile should render no matter which property is set first, and it should clear its content, not crash, while either one is missing.

TileVisualTreeFactoryProperty is registered with no change callback, so only the TileData and redraw callbacks call UpdateTileContent. That method calls TileVisualTreeFactory.CreateTileVisualTree(TileData) with no null check, and its comment even says a null in either property throws. XAML or binding order is not guaranteed, so TileData can arrive while the factory is still null. The control then fails, and a factory assigned later is not used until TileData changes or a redraw is requested.

I'll hook the factory property to the same OnTileDataChanged callback instead of writing a separate handler. That callback probably just calls UpdateTileContent, but I need to check that it doesn't assume the sender's new value is a NorrorelDashboardTile. In UpdateTileContent I'll guard both properties and set _tileContentPresenter.Content to null when either is missing. Returning early also skips clearing the redraw flag, which is fine because there is no data or no rebuild. I'll update the doc comment to match. Tests should cover setting the factory after TileData, setting TileData with a null factory, and swapping factories.